The colour-settings dialog no longer builds once the shared business-field group enumeration uses its shorter member names, such as Vendor, Recipient, Amount, Table, Standard, SelectedOk, SelectedError, SelectedRow, Shipto and Remitto. The dialog's loading code still asks for the old "…Group" and "SelectedField…" names. It should read the same ten colours by the new names and show them next to the same labels as before, so users keep seeing and editing their configured group colours. The change is purely a rename: no colour should move to a different group.

When this dialog loads, it takes ProjectManager.Instance.GroupColors and indexes the dictionary once for each of ten BusinessFieldGroup members. Each colour goes into a ColorControl property and is paired with a resource string for its label. Every key uses the old long spellings: VendorGroup, CompanyCodeGroup, AmountGroup, TableGroup, StandardGroup, SelectedFieldOk, SelectedFieldError, SelectedTableRow, ShipToGroup and RemitToGroup. The enumeration now uses shorter names, so these references no longer resolve. The code that writes the colours back after the dialog returns OK has the same problem, and so does the Bob form that reads and stores five of these groups.

One option is to keep the old names in the enumeration as aliases. I am not taking it. The same effort removes exactly that kind of alias from TableItemType, where Text, Numeric and Value simply pointed at Generic, Amount and UnitAmount. Callers are being moved to the canonical names instead, so I switch every use site to the new names. The one mapping that needs care is CompanyCodeGroup, which becomes Recipient. The existing comment already says this group carries the RecipientGroup label, so the control property stays CompanyCodeGroupColor while its key changes. Elsewhere the Bob form spelled the key SelectedFieldOK, with a capital K, while this file spelled it SelectedFieldOk. Both now become SelectedOk, which probably removes a duplicate spelling. The casing of Shipto and Remitto looks unusual, but I follow the enumeration as it stands. I leave the ColorControl property names and resource keys unchanged, so labels and the dialog surface stay as they are.

The dictionary indexer throws KeyNotFoundException for a missing key, as the comment in the Bob form warns. So whatever fills GroupColors, whether defaults or loaded project data, has to produce entries under the new members. If group colours are saved by enum name and not by numeric value, older project files could fail to load or silently lose their colours. That needs a look before I rely on the rename being invisible to users.

A test should open the colour dialog on a project with all ten colours set. It should check that each ColorControl property receives the colour stored under the intended new key, especially that the company-code slot shows the Recipient colour. Then it should accept the dialog and confirm that the values are written back under the same keys, so the round trip leaves GroupColors unchanged.